The finance tests keep their own copy of the common set-up: starting a signed-in host, result checks, lookup ids, and making a client or case. The records tests need the same helpers. The finance tests should use one shared seed so the two copies cannot drift apart.

ContractsTests relies on a static import of FinanceSeed for StartAsync, Ok, LookupAsync, ClientAsync and CaseAsync. Those helpers are moving out of FinanceSeed, which will keep only the invoice, receipt and expense builders and the untyped Ok. Without a second static import of BrinoMex.Tests.Records.RecordsSeed, this file stops compiling. The other finance test files need the same import. ReportsTests can also drop its hand-written lawyer and case set-up, probably in favour of StaffAsync and a CaseAsync that takes a lawyer id.

Once both seeds are imported there are two Ok overloads in scope. The untyped one stays in FinanceSeed and the typed one is probably in RecordsSeed, so overload resolution should still pick the right one. I am also passing explicit content ("scan") to h.TempFile for the contract attachment, as the expenses tests now do. That probably matches a TempFile signature that takes file content, which still needs checking. The test should still pin the CT-year-0001 number and that the stored file resolves through IAttachmentStore.